The installer no longer builds. The app model types it uses, such as the compatibility entries read from apps.json, now sit inside the BrightApp model class rather than in a namespace of that name. The SQL connection type is also spelled differently from what the installer expects. The installer should compile against the current models and enum and behave exactly as before for SQL installs.

Right now the installer imports BrightApp as a namespace and compares `_connectionType` against `ConnectionType.Sql` in three places. The constructor uses it to read `sqlUsername` and `sqlPassword` from the startup args. The update flow uses it to back up the database when a `catalog` argument is non-blank. The compatibility check uses it to read the current database version through `SQLHelper.GetAccessVersion`. BrightApp is now a class with `AppVersion` and `AppCompatibility` nested inside, so the namespace import no longer resolves. I could qualify every use as `BrightApp.AppCompatibility`, but `Utility` already uses a static import of BrightApp. Doing the same here keeps the existing type names in the body unchanged and keeps both files consistent.

The enum member is probably declared as `SQL` now. I'll rename the three comparisons and add no alias. Before I do, I need to check other references to `ConnectionType.Sql` across the project, and any place the value is parsed from a string or from the startup args, since a name-based parse could change with the casing. The intended behaviour is unchanged. A test should pin three things down. The SQL connection type still reads both credentials. The backup runs only when `catalog` is non-blank. The SQL branch of the compatibility check is taken, while the non-SQL path stays untouched.